The test project builds throwaway scene objects with several private copies of the same helpers. There is a "make an inactive object with one component" helper and a "hang a child object with a component under a parent" helper. They sit in different test base classes, in MenuSceneParts, and privately in the host's Startup. One of those copies takes a Component as its parent and the others take a GameObject. These copies can drift apart and confuse anyone writing a new test. I want one shared, public version of these builders that every test and the host use, so objects are built the same way everywhere.

In this test file a protected static Child<T>(GameObject parent, string name) makes a new GameObject, parents its transform under the given parent, and adds T. Window<T> uses it to wire a dialog's header and message labels. It also builds the mission-complete stars and the resurrect window's tap, slider and background, plus the revive button. Another test base carries the same Child and a Create<T> that deactivates the new object. Other tests reach for MenuSceneParts.Child. The host's Startup has private Create and Child doing the same work, but its Child takes a Component parent. That is the only real difference, and it is exactly the kind of drift I want gone.

The host's Startup is the natural single home. The game's own boot sequence already builds its loading window with these helpers, so the tests will build objects the way the real startup does. I make Startup.Create, Startup.Child and LoadTable public. I settle Child on a GameObject parent because nearly every test call site passes a GameObject. The one Startup caller that passes a component, the loading window's slider and background, changes to pass lLoading.gameObject. I could instead keep a shared helper in a test base class, but then Startup would still carry its own copy, and MenuSceneParts-based tests would still need another route to it.

Here I delete the local Child and qualify every call as Startup.Child. The other base class loses both Create and Child, and its calls become Startup.Create and Startup.Child. Test files that used MenuSceneParts.Child switch to Startup.Child and gain a using for DraviDex.Host where they lack one. This file may need that using too; I need to check its imports. Whether MenuSceneParts can drop its own Child afterwards still needs a look.

Behaviour should not change. Child's body is the same in both places, and Startup.Create matches the removed Create, leaving the object inactive. Callers still activate objects themselves, as in the "Mission Complete" and "HUD" tests. The existing tests are the check here: if the windows, sliders and ad flows still pass, the consolidation kept the object graphs intact.